The level tests and the rule tests overlap and lean on brittle checks. Light damage from side contact with the bee, and the bee staying unhurt, are spread over the rule tests. The level tests should pin them in the bee encounter itself: the light-damage clip plays, the hero is pushed only a little, and the bee keeps its HP. The opening checks on a stone and on lives after two seconds add nothing and should go. Lowering the sound-effects volume in the pause menu and leaving to the main menu should be covered too.

The bee test in level 6 already walks the hero left into the bee and checks for "sound bee_hit", the hero's HP of 4 and a lost life later. It never looks at which clip plays or at the bee's HP. The rule tests covered those points in a separate light-damage case and a side-contact case. Those cases are being cut down there. I would rather state the facts here, inside the encounter that already produces them, than keep a second copy of the setup.

So after the hit I assert three things: the hero_sprite shows clip=Hit_LightDamage, the hero's X is still greater than -3, and the bee's EnemyBee HP stays at 2. Light damage means only a small knockback, and contact from the side must not hurt the bee the way a stomp does.

The X bound is taken after the extra wait 0.5, not right at the hit, so it has to allow for where the hero ends up by then. The rule tests now call LevelTests.Hero, X, Y, Walk and Jump through the class name instead of a static using. Those helpers probably need to stay accessible, and that still needs a look.

In the first level test I drop the stone_10 existence check and the lives-equals-5 check after wait 2. They are incidental to what that test proves. The timer and camera checks stay.

The pause-menu test already covers music volume being saved on the way back to the map. I extend it with a fresh level 6 game. It presses Escape, waits, clicks touch_zone_sfx_left once, then touch_zone_main_menu. It expects "scene Menu 1", and the profile should hold soundSFXVol 6. That pins both the sfx control and saving on the main-menu exit, not only the map exit.